The test that builds an AddinModule against a fake Outlook only runs the forms manager's part of host connection, because the module's other components reached WPF types. That is now possible to avoid, so the test should go through the module's real ConnectHost path, making it exercise what production does.

Right now the test creates the module with AddinModuleWithoutWpf.Create, invokes InitializeComponent by reflection, then pulls the private adxolfrmPanes field as an ADXOlFormsManager and calls OnHostConnected on it alone. The comment explains why: the module's other components touched WPF types during ConnectHost. That shortcut bypasses whatever else ConnectHost does, so the test can pass while the real connect sequence is broken. It also couples the test to a private field name and to the AddinExpress.OL namespace.

Since the module is already built through the WPF-free factory, I can call module.ConnectHost(outlook, "") directly. It probably needs a look that ConnectHost no longer reaches WPF types in this setup. Once the field lookup is gone the AddinExpress.OL using is unused, so it goes too. The rest of the test, creating a MailItemClass and setting To and Subject, stays as is and should still pin down that the panes behave after a full host connect.